Two methods in the SplitPayment wrapper that load properties from a native record each declare a temporary IntPtr and assign it on a separate line, only to pass it straight to FillProperties. This clutter makes the methods harder to read. Tidy it up without changing behaviour.

Both load paths work the same way today. One casts the incoming value to a priravio.SplitPayment pointer. The other gets the pointer from value.ReadProperties(). Each then declares a local IntPtr named ptr, assigns the cast pointer to it on the next line, and calls FillProperties(ptr, true). The local is used only for that call, so it is pure noise. Passing the cast expression directly to FillProperties is shorter and means the same thing. I'm keeping the true flag and the comments about the change-tracking copy.

In the second method, the order still matters. FillProperties has to run before the native pointer is destroyed, and the destroy happens only when ReadProperties returned a non-null pointer. That null check and its ordering stay exactly as they are. A null pointer still reaches FillProperties as IntPtr.Zero, just as it does now. No other code depends on the local, so nothing else needs to change. Any existing test should cover this: filling from a native record should give the same property values, and ResetBo should still restore the loaded state.